Teradata GRANT and REVOKE statements are parsed, but their privileges, target object and grantees are then discarded. As a result, the migration assessment cannot report which permissions a script grants or revokes, or to whom. The assessment should record one entry per privilege and per grantee, each carrying the action and the object name. Clauses such as WITH GRANT OPTION must still parse cleanly.

Today the statement handler sets the other-kind to Grant or Revoke, advances past the keyword and calls SkipToStatementEnd. So the AlterObjectStatement keeps no privileges, no Target and no Names, and the assessment extractor sees empty lists. The extractor is also being reworked to expect privileges in ColumnNames, the object in Target and grantees in Names, expanded privileges-outer, grantees-inner. I'll fill those slots with a small reader that runs only for Grant and Revoke, before SkipToStatementEnd. That keeps a single exit path, and SkipToStatementEnd can absorb anything the reader doesn't understand.

The reader takes a comma list of privilege specs, skipping any parenthesized column list after each. It then takes an optional ON object, then TO or FROM and a comma list of grantee names. On any mismatch it simply returns. That covers REVOKE GRANT OPTION FOR, trailing WITH GRANT OPTION and unknown forms, and gives partial results rather than errors. When a list ends up empty, the extractor falls back to PUBLIC. The test should check that GRANT SELECT, INSERT ON shop.items TO clerk, boss WITH GRANT OPTION yields four records in privilege-then-grantee order. It should also check that REVOKE UPDATE (id) ... FROM clerk yields one record, that all records have ObjectName shop.items, and that there are no syntax errors.